When an update file is changed after it was signed, the updater still accepts it: the certificate's subject and chain look fine, so the altered file gets installed. Such a file should be rejected instead, with the usual invalid-signature message, leaving the installed file as it was and recording no new version.

CheckDigitalSignature builds the issuer chain for the signer's certificate. If the chain holds, it accepts the file when the subject contains "renrilix ltd". Nothing there compares the signature with the file's bytes, so a signed file that was edited afterwards still passes. I am adding a call to WinVerifyTrust with the generic verify action. It checks the Authenticode hash, signature and chain of the file itself, and it runs alongside the subject check rather than replacing it, so only our own signed files get through. Revocation checks stay off, as they already are for the chain.

The end-to-end test needs a stub scenario, probably SCENARIO=tampered, that serves an altered orfogr32.dll. The test waits for the "DrameNia: updates" window and records the installed dll's bytes. It then clicks Install by position, because with no applications listed, Return would land on Cancel. It waits until message.log contains "Digital signatute is not valid", spelled exactly as the app writes it. Finally it asserts that the dll is byte-for-byte unchanged and that version.txt does not exist. Cleanup kills the script's children, so a hung run does not leak into other tests.